The per-mode battle test covers Assault, Occupy and DeathMatch: a room is matched alone, loads mp_1002, runs the right mode logic, times out and ends with the server's final reward. Escort has no coverage, so nothing checks that an escort room reaches its logic, plays and ends properly. No mode button offers Escort, so a player can only reach it through the debugger's custom battle settings, which turn the assault button's room into another mode. The test should run Escort through that same path, without letting the custom-battle setting affect other tests.

The theory `ARoomOfEachModeIsMatchedLoadedPlayedAndEndsWithTheServersFinal` takes a `GameMode` and the expected logic component type. It calls `InLobby`, then `Room(_mode)` and `Start()`. It checks that the wait panel's canvas is enabled, waits with `UntilBegin`, and asserts the loaded level is "mp_1002", the room's `GameMode` equals `_mode`, and `GameLogic.Instance` has a child component of `_logic`. It then calls `TimeUp` and checks the GameOver step and a reward of 50 gamoney. Escort can't be fed through `Room(_mode)` directly, because the lobby has no escort button to press.

My approach is to set the debugger's custom battle prefs (`CustomBattleEnable`, `CustomBattleMode` as the mode's integer string, `CustomBattleMap` as "mp_1002") and press the assault button. When custom battle is enabled, the room should come back as Escort. I enable custom battle only for the escort case, so the other rows still go through their own buttons unchanged. Setting the mode and map prefs on every row does no harm while the flag is false. I keep the assertions identical and add an `EscortMode` inline data row. Because `_mode` is Escort, the `GameRoom.GameMode` assertion checks that the custom battle really applied, not only that a room opened.

PlayerPrefs probably persist across tests, so a leftover enable flag would quietly turn later assault rooms into something else. I wrap the body in try/finally and reset `CustomBattleEnable` to false even when an assertion fails. The mode and map values can stay, since they have no effect while the flag is off. I should still check that the escort logic lets `TimeUp` reach GameOver, and that the fake server pays the same 50 gamoney reward for escort.